The mm inputs in this view throw a format exception while the user is still typing. Text such as "-" or "." in the wall height, height or width field breaks the handler on every keystroke. In the unfilled-corner panel, clearing the width or height field and confirming also throws. That is a crash path in ordinary editing. What I want: text that cannot be read as a number yet keeps the last good value, an empty field counts as 0 as it already does, and confirming an empty corner field gives 0.

Three InputFields (Group/WallHeight, Group/Height, Group/Width) feed wallHeightMM, heightMM and widthMM through OnValueChangedAsObservable. Each subscriber maps an empty string to "0" and passes any other text straight to float.Parse. onValueChanged fires on every edit and also when Refresh changes the text. So transient states like "-", "." or "1e" reach float.Parse and throw inside the subscription. Separately, the confirm handler for the unfilled corner calls float.Parse on UCWidthInput.text and UCHeightInput.text with no empty check, so a cleared field throws there too.

For the per-keystroke subscribers I switch to float.TryParse and assign only on success. That gives "keep the last value" for unparseable intermediate text, which is the natural behaviour while typing. I keep the empty-to-"0" mapping so clearing a field still means zero, and I update the comment above the subscriptions to say so. The confirm handler runs once on the final text, not per keystroke. There I only add the same empty-to-"0" mapping before the existing float.Parse and the 0.001 conversion from millimetres to metres. Other non-numeric text on confirm still goes through float.Parse. Whether the fields' content type already restricts input to numbers still needs a look. Parsing depends on the current culture, and TryParse tolerates surrounding whitespace. I don't change either of those.

Tests should pin these cases down:
- Typing "-" or "." after a valid value leaves wallHeightMM, heightMM and widthMM unchanged.
- An empty field yields 0.
- "150" yields 150.
- Confirming the corner panel with an empty width or height produces 0 rather than an exception.
- 150 still becomes 0.15 on confirm.